The Upload tab on the sync page works out its count of changed properties only once, when the sync page is built. After a download changes a property, opening Upload still shows the old count. It should check for changes again each time it is shown, so users see what is actually waiting to upload.

The test helpers that pick a download option or switch sync tabs call SendAppearing on the page by hand. That hides the problem. A tab gets its appearing event whether or not the app would really raise it, so the tests never show that the Upload tab's change count goes stale. I want the tests to rely on the page actually being shown: selecting the Picker option or setting CurrentPage should be enough. This probably means the test host has to raise appearing itself when a tab or detail page becomes current, and that part still needs a look. Keeping the manual calls would only keep the tests blind to the bug.

The Upload page then has to recount changes when it appears, not only when it is built. The case to pin down is the one after a completed download. Once the "Complete" alert shows and FindChanges reports the single modified UPRN, showing the Upload tab through Show should display "1 changed properties".